The timer form's progress never counts down while the game runs. Its remaining time stays where it started and nothing subscribed to progress updates or the end is ever told. The running timer should tick down each frame, report the time left, and signal its end exactly once.

This control already stores countTime and lets callers subscribe through RegisterTimerProgressUpdate and the end registration. But nothing lowers countTime per frame, so OnTimerProgressUpdate and OnTimerProgressEnd never fire. I want a per-frame Update that returns early unless IsRunning(). It should subtract Time.deltaTime and clamp at zero with Mathf.Max, so listeners never see a negative value and the last reported value is exactly 0. It raises the update event with the time left, then raises the end event when countTime reaches 0. Driving it from the engine's frame call fits better than having the form push time into it.

"End once" depends on IsRunning() probably turning false once countTime is zero, and that needs a look. Otherwise the end event would fire on every later frame. A test should start a short timer, run more frames than it needs, and check a few things. The first value reported is the limit minus one frame's delta. The last is 0. The end fires exactly once. realIncrease shows 100.